Rows flagged with differences, and rows whose operation was already printed, come out wrong. Swapping in the "+" button cell (column 13) or the image cell (column 10) knocks the rest of the row out of line. Only that one cell should change. Every other column should keep its own cell and value.

In RecordGridPanel the row's cell at index 13 is removed first, and then a new DataGridViewButtonCell is assigned to index 13. Removing a cell shifts the later cells one place left. So the assignment lands on what used to be column 14's cell, and the row ends up one cell short, with every later column offset. The same remove-then-assign pattern sits in two places in this panel, the refresh path for viewMode 1 and the reader-loading path. OrderGridControl does the same thing at column 10 with a DataGridViewImageCell.

I'll assign the new cell at the target index first, then call a shared helper, AppData.RemoveShiftedCell, with the row and the index. One helper in AppData keeps the fix the same across these sites. Its exact behaviour still needs a look: it should probably remove only a stray cell left by the replacement and leave the row alone when there is none. A test should replace the cell in a multi-column row and check three things: the cell count is unchanged, the cell after the target keeps its value, and the target holds the "+" value or the image.